When an exchange file exported without SoaScape UUIDs is edited in Archi and imported back, merging can produce a file with duplicate identifiers. The typical case is an element renamed in the file. Name matching no longer pairs it with its SoaScape counterpart, so that counterpart comes back as a new element, but it still carries the same identifier as the renamed file element. The merged XML should always have unique identifiers and load again. A renamed element should reappear as new under an identifier of its own.

In the merge, file elements go into the merged model first. Any SoaScape element that `toMerged` did not pair with a file element is then added as-is, with its current `Identifier`. Without export UUIDs, identifiers come from the element content. So when "Email Relay" is renamed to "Mail Gateway" in the file, the unmatched SoaScape "Email Relay" keeps the identifier the renamed file element still uses. The merged XML then holds two elements with one identifier, and the relations that refer to it are ambiguous.

I'll collect the identifiers of the merged elements before adding new ones. Any new SoaScape element that collides gets a fresh id: "id-" plus `ArchiBuilder.Hash` of "new|" and its old identifier. That is deterministic and, given the prefix, probably distinct from the original. Renaming the file element instead would break references Archi holds to it, so the file side keeps its ids. Relations need the same care. After their endpoints are remapped through `toMerged`, their old identifiers may no longer match their endpoints. So I'll recompute each from `relationKey`, which is also what the file-relation lookup uses.

The test exports the sample without UUIDs, then edits the file. It renames one element, deletes "Stock API" with its relations, and adds an unrelated Node with a hand-picked identifier. After the import it pins the relation split at 29 matched and 3 new. It saves the merged XML, checks that every identifier is distinct, and reloads it with `LoadXml`. The deleted element also checks that a removal does not disturb relation matching.